After a parameter is saved, the in-memory parameter set is changed to hold whatever the caller passed, not what the database stored. The save should only report whether the database accepted the value. The parameter value objects should also be read-only after they are created.

Right now the save method runs the stored procedure and reads @Return. If that value is 1, it writes a new Cl_ParametrWartosc into vrcParametry under vrpNazwa. This means the dictionary can end up holding the caller's raw object, which may differ from what the database keeps. Reads then depend on whether a save happened in the same session. I will make the method return only the result of comparing @Return with 1 and leave vrcParametry alone. Whatever relies on fresh values after a save probably needs to reload them, and its callers still need a look.

Cl_ParametrWartosc is set only in its constructor, so Nazwa and Wartosc can become get-only. In the variant code, ZapiszWariant and Wykonaj stop reading @Return and return nothing, and ZastosujWariant becomes private. Any caller that uses the returned variant id has to change. A test should check that a save returning something other than 1 gives false, and that a successful save does not change vrcParametry.